ESNEK_STOK_TOTGIRMIK (stock receipts) and ESNEK_STOK_TOTCIKMIK (stock issues) both call the bridge's "Nesneksttot" function, but the receipt formula keeps its own separate copy of the argument handling, with a different argument layout. The two should behave the same for sheet authors: ESNEK_STOK_TOTGIRMIK should take exactly the arguments of ESNEK_STOK_TOTCIKMIK and send them in the same order. The only difference should be the selector, 1 for receipts instead of 3 for issues. This keeps the pair consistent and stops them drifting apart.

In this class, probably EsnekStokTotcikmikFunction given how the receipt class will refer to it, EvaluateFunction reads its sheet arguments up to parameters[18]. It builds the "Nesneksttot" argument array with a literal 3 first, a fixed 0 in the middle, an empty string before the last sheet argument, and returns the bridge result unchanged. The receipt formula is a separate FunctionBase. It has its own 19-entry parameter list and its own EvaluateFunction that reads differently named values (stkodbas, tarihbas, olcu, depokodu and so on) and assembles a different array with selector 1. Two hand-written copies like this drift apart.

I'm moving the selector into a protected virtual Selector property that returns 3 here. The receipt class will derive from this one and only override Selector to return 1. It inherits FunctionParameters and EvaluateFunction, and keeps its own FunctionName and constructor. I chose a virtual property over a constructor argument so both constructors keep the same signature. Whatever registers these functions then needs no change. The class must stay unsealed and EvaluateFunction must keep reading Selector rather than a literal.

The receipt formula's argument meaning changes to the issue layout. Existing templates that call ESNEK_STOK_TOTGIRMIK with the old positional arguments still need a look. A test should use a fake IBridgeServiceClient and evaluate both formulas with the same inputs. It should check that the captured "Nesneksttot" arrays match except for the first element, 3 versus 1, and that each formula still reports its own name.